The LTOP transformer no longer compiles. The code that reads the LTOP drawing file and builds the map layers still refers to an old LTOP point type, an old adjustment-type enumeration, and a path to the measures-file parser types that no longer resolves from the ltop namespace. It also passes point coordinates straight to TryParse as out arguments. The code should build again against the current point, settings and parser types, and keep doing what it did before. That means the same layers appear for the same adjustment settings, and GNSS LY/LX values still land on the same coordinates.

The drawing code reads the IPL output and builds the layers: horizontal and vertical control points, standard-deviation ellipses and rectangles, height differences, and GNSS points. It no longer lines up with the types around it. The points dictionary is declared as Dictionary<string, Point> but constructed with the fully qualified dortavel.geodesy.geosuite.transformer.ltop.Point. Point now resolves to the shared transformer Point, so the constructed type has to be dortavel.geodesy.geosuite.transformer.Point to match the declaration.

Three places decide whether point layers, and later the ellipses and rectangles, are built. Each tests AdjustType[0] against AdjustmentConfiguration.EnumAdjustType.Unchanged. The settings object now exposes LtopSettings.LtopAdjustment.AdjustmentType, and its "no adjustment" value is None. DoTransform and DoTransformAltimetry are moving from Unknowns.AdjustType.NONE to that same None, along with dropping the dataextractor using. I compare against None here too, so that "do we transform planimetry" and "do we draw planimetry layers" use one definition. The nearby comment still speaks of "Unchanged". It reads as the no-adjustment case, which None now carries. I keep index 0 in all three places, exactly as before. The vertical control points layer is gated on the planimetry entry too, and I am not changing that gating as part of a compile fix.

The measures arrays are typed SpecialParsers.MeasuresFile.TerrestrialMeasure[]. From inside dortavel.geodesy.geosuite.transformer.ltop, the bare SpecialParsers name probably no longer resolves cleanly, perhaps because a closer namespace or type of that name shadows it. Writing fileeditor.SpecialParsers resolves through the enclosing dortavel.geodesy namespace to the parser the measures files are read with. That is the same one the parameters window uses through its fileeditor.SpecialParsers imports. I could add a using alias instead, but the qualified name at the two declaration sites is smaller and does not change name lookup for the rest of the file.

The GNSS session loop calls double.TryParse(..., out pt.X) and out pt.Y. On the shared Point, X and Y are probably properties, and C# will not pass a property as an out argument. I parse into a local and then assign it. The documented behaviour is that a parse failure leaves the value TryParse set, which is 0. That still holds because TryParse writes 0 to the local on failure and I assign it unconditionally. LY still goes to X and LX to Y. The surrounding try/catch is untouched, so a null CoordValue still ends up in the same handler. I declare a fresh local inside each braced branch so the two branches do not collide.

Everything else in these blocks is unchanged. The filter that drops measures whose StdDev is "F" before double.Parse, the 9999 check, and the DH filter for height differences all keep their predicates. Only the array element type's qualification changes. Other references in the file to the old enum or the old point type still need a sweep, and so do the callers of the AdjustmentConfiguration type itself.

For tests, a network test that runs an option file with constrained planimetry and altimetry through ltop.exe to the drawing should check several things. The horizontal and vertical control-point layers and the ellipse and rectangle layers should exist when AdjustType[0] is not None. The DH measures should produce height-difference entries. A GNSS session with LY and LX values should place the point at those coordinates, with an unparsable value giving 0. A case with planimetry set to None should show those point layers absent.